Sending a view that has no vaccine attached, such as a row queued for deletion, fails. The code that fills in a default injection site and administration route assumes a vaccine is present. Such views should go through the send normally, with no defaults applied to them.

Before the send, the loop fills a default injection site and administration route into the vaccine whenever SitoInoculo or ViaDiSomministrazione is empty. It records this in siteDefaulted and routeDefaulted so the values can be reset afterwards and never persist. Both checks read vaccine.SitoInoculo and vaccine.ViaDiSomministrazione unconditionally. A view with no vaccine attached, as one queued for deletion, therefore throws before it is ever sent. The related extractor loop builds deletion rows from attachments with no Vaccino, and it has the same problem.

My fix is to guard each check with vaccine != null. I could skip such rows earlier, but that would also skip the send itself, and those rows still need to be sent. Because the flags stay false when there is no vaccine, the reset after the send should not touch a null vaccine. That reset needs no check of its own. A test should send a view with a null vaccine without throwing and leave both flags false. It should also confirm that a vaccine with empty fields still gets the defaults during the send and has them reset afterwards.